When I edit an existing waybill and clear the freight or collection-on-delivery (代收款) box, saving fails instead of storing the waybill. An empty box should mean "none", so the waybill should save with freight and collection amount both zero. The receivable/payable entries and finance entries that are built during the save should also use those same amounts. A blank field is a normal way to remove a charge, and at the moment it blocks the edit completely.

In the save path of the waybill edit form, two blocks run after the waybill object has been built: the 应收应付 block, which fills reObj.NetVerList, and the 财务收支变更 block, which fills reObj.NetCharge. Each block decides whether something changed by comparing the original values in lblReplCost and xLabel11 with Convert.ToDecimal of txtReplCost.Text and txtFreight.Text.Trim(). The same text is converted again to get NetVerObj.GetMoney, NetCharge.Cost, and the "freight > 0" checks for settlement way "3" and for the other settlement ways.

That is why a blank box breaks the save. Convert.ToDecimal on an empty string throws, so clearing either box brings the save down inside these blocks, even if the value stored on reObj.WorkCodeInfo has already been worked out. The amounts are also read from two places: the saved record gets whatever went into WorkCodeInfo, while the ledger rows get a second parse of the raw text. Those two readings could disagree. For example, txtReplCost is not trimmed but txtFreight is.

My plan is to read reObj.WorkCodeInfo.ReplCost and reObj.WorkCodeInfo.Freight at every one of these points: the change comparisons, the GetMoney and Cost amounts, and both freight-positive checks. Then the ledger and finance rows use exactly the numbers being saved. One alternative is a small helper that maps empty text to zero, called at each site. I'd rather not do that, because it keeps a second parse that has to stay in step with whatever fills WorkCodeInfo, and the two would drift apart again. Before I change anything, I need to confirm that WorkCodeInfo.Freight and ReplCost are set earlier in this method from the text boxes, and that empty text becomes zero there rather than throwing. If they aren't, that earlier code has to change too.

On behaviour: when a waybill with non-zero amounts is cleared, the comparisons now see a change (original versus 0). The freight branches then need Freight > 0 and skip, so no freight rows are added. The collection branch in the 财务收支变更 block still only adds rows when lblSignPerson is non-empty and lblCurrentFlag is "5". In that case it writes a row with amount 0, which matches the saved value. The receiver comparison in the first freight block, and its absence from the finance block, stay as they are. The original-value labels are still converted with Convert.ToDecimal. They hold values loaded from the database, so I'll leave them alone, but I'll note that they depend on being filled.

I also need to check that the same blank-text problem doesn't exist elsewhere in the save path, such as validation before this method or other places that read txtFreight or txtReplCost directly. Anything that still parses the raw text would fail the same way.

The test should insert a waybill with freight 8 and collection 5 and settlement way "0". It should then open the edit form, load the waybill through txtWorkCode's leave handler, clear both boxes, and click save. It should assert that a message starting with "保存成功！" appears and that FREIGHT and REPL_COST in MisWorkcodeinfo are both 0. That confirms blank means none from start to finish, and that the ledger blocks no longer throw along the way.